Dragging equipment out of the list currently empties the source slots no matter how the drag ends. A cancelled drag or a copy therefore loses the items. The source slots should be cleared only when the drop actually completes as a move.

Today listView_NodeDrag notes the indices of the dragged slots in aMoveNodes and calls this.listView.DoDragDrop with both Copy and Move allowed. That call blocks until the user drops or cancels. The code throws away its return value and then sets Equipment[i].Item to null for every noted slot. A drag cancelled with Escape, a drop on a target that refuses it, and a drop that ends as a copy all wipe the source items, and the items are lost. The fix is to test the DragDropEffects returned by DoDragDrop and run the clearing loop only when it equals Move. The summary comment also needs to say the slots are emptied only on a move.

UpdateEquipmentList should still run in every case, which is harmless when nothing changed. I am comparing with == Move and not testing a flag, because the effect a target returns is probably a single value. Combined values such as Copy|Move would not match, so I should check what the drop targets actually set. A test should cover three cases: a cancelled drag and a copy drop keep the items, a move drop clears them, and the list refreshes every time.